Reopening a saved project does not bring it back exactly as it was saved. The multi-line project name loses its line breaks in the project text boxes, and the frequency selections (the four frequency choices, which ones are enabled, and which one drives the colour map) can come back different from the file because loading later overrides them. Saved project files should also carry a root element that identifies them as line array projects. A saved project should reopen with its name, frequencies and colour map choice exactly as stored.

OpenProject loads the XML and accepts it only if the root is named ProjectRoot, currently "VRXACProject". It calls ProjectValues to fill the fields and the view array, then sets up the UI. While bRecalc is false it sets the frequency combo boxes, check boxes and radio buttons from view[0..8] early on. After that come the design factor radio, SetCoords, the array on/flown/draw state and the draw resets. Then ProjectValues runs a second time, because the set-up handlers rewrite some values with defaults. Finally bRecalc becomes true, and the display mode radio and BoxesInit follow. I am changing ProjectRoot to "LineArrayProject" so new files carry that name. Files with the old root will then fail the root name check, which is a consequence to keep in mind.

The frequency controls are set too early. Everything that runs afterwards can fire change handlers, and some of that path probably recalculates and chooses a colour map frequency of its own. That overrides what the radio buttons were set to. bRecalc may also not still be false by the time those handlers run. So I am moving the whole frequency block to after the second ProjectValues call and forcing bRecalc back to false just before it. Then the file's view values are applied last, and bRecalc only turns true when the display mode radio is chosen. I prefer this to threading guards through every handler on the path. The ordering in OpenProject already has the shape "set up, re-read, then enable recalculation", and this block belongs in the last step.

The explicit SetTextBox for tbCableWeight after the draw reset also goes. The cable weight is probably already shown by Arr1DrawReset or Arr2DrawReset, or re-applied once the second read runs. I still need to confirm that the box ends up showing CableWeight1 or CableWeight2 to match the draw selection.

For the name, XML parsing normalizes line breaks to "\n", but the multi-line project text boxes need "\r\n". ProjectValue is the single conversion point, so for string types I first collapse "\r\n" to "\n" and then expand every "\n" to "\r\n". Collapsing first avoids doubling when the incoming text already contains "\r\n". This touches every string field, not only stProject, so I should check that no other string field depends on bare "\n". Enum and numeric parsing stay as they are. Separately, in OpenProject, x is now set to null inside the catch instead of at its declaration, which behaves the same.

A test should save a project with a two-line name, reopen it, and check that tbProjectM and tbProjectC hold "\r\n" breaks and no "\r\r\n". It should also save with non-default frequency indices, a mix of enabled check boxes, and the colour map frequency on something other than the first, then confirm all of these reload unchanged with the colour map display selected. It should check that a file with a wrong root name is rejected. Finally, it should check that the cable weight box matches the drawn array after loading.